The test update server can only serve a fixed folder through python3's http.server. Tests of the new player-profile synchronisation need a server that answers GET and POST requests in other ways. They also need to know the address the server is reachable at, for example to point other settings at it.

Right now UpdateServer picks a free loopback port by opening a TcpListener probe on port 0 and reading the port back. It writes "127.0.0.1:" plus the port into LaunchConfig.Instance.UpdateServer. Then it starts python3 with a fixed command line that serves Folder. That is fine for the updater tests. But the player selector now talks to a game server address taken from LaunchConfig.Instance.GameServerSettings, downloading users/ID/players and uploading records and points. Testing that needs a python3 process running a different script, and the test needs the chosen address so it can set the game-server setting too.

I'll let the constructor take an optional python3 argument string with {0} standing for the port, and fall back to the current http.server command when it is null. I'll also keep the address in a public field. Writing a separate server class would repeat the port probing and process setup. One catch: string.Format will treat any braces in a caller's script as placeholders, so they must be doubled. Tests should check that the default still serves Folder, and that a custom script receives the port.